Several local variables and parameters in the unit, weapon and building scripts have misleading or sloppy names. Examples are a misspelled `distancee`, a loop variable `target` that hides the projectile's `target` field, `obj1`, `array`, `type`, `groups`, `units` and `unpop`. These make the combat and building logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the projectile mover, the start routine computes `distancee` between the projectile and a randomized target point. It then uses that value to lead the target by its NavMeshAgent velocity, doubling the flight time for a parabola. I'm fixing the spelling to `distance`. The splash handler loops over OverlapSphere results with a variable called `target`, which shadows the `target` field read in the start routine. That is confusing even if it compiles, so the loop variable becomes `hitCollider`. I'm leaving `hittedTargets` and `hittedObject` alone for now to keep the edit narrow.

The same clean-up applies in the other scripts. In the attacker, `obj1` becomes `other`. In scouting, `array` becomes `colliders` and `type` becomes `buildingState`, because it is a BuildingState, not a type. In the unit mover, `groups` becomes `poolName`. In the special building, `units` becomes `stats`, and in BuildingState, `unpop` becomes `wasOccupied`. All of these are local names, so nothing outside each method should need to change, though I'll check that no callers or reflection rely on them. No logic changes: comparisons, the flight-time multiplier and despawn pool selection stay as they are. Existing behaviour tests, if any, should still pass untouched.